The sheet web-app host is hard-coded in every loader, including the material loader that builds the FGO_ sheet URL from the region. Maintainers want to point the app at a different host through configuration, for testing or mirroring, without editing each download URL. When nothing is configured, the app should keep using today's host.

Right now this loader builds its URI from a full literal: the script host plus the macro path, the sheet ID, and sheetName=FGO_ with regParam appended. It then starts DownloadDataAsync on a new WebClient. The same host literal is repeated in the mystic code, servant, craft essence, update-sheet and news-sheet loaders. Changing the host means editing every copy, and one could easily be missed. I'm putting the host in MyHelperClass as a static string, scriptHost. It reads the FGO_SCRIPT_HOST environment variable and falls back to the current host, so default behaviour doesn't change. The news site gets the same treatment as newsSite.

Here I only swap the literal prefix for MyHelperClass.scriptHost and keep the path and query as they are, so the regParam suffix still picks the sheet tab. The configured value must have no trailing slash, because the path starts with one. I'm not making each loader read configuration itself, since one shared field keeps all the URLs consistent. A test should check that, with the variable unset, the built URI is the same as before for a given region, and that setting the variable changes only the host.